Compute-stage fragments registered on a shader are never put into the generated pass code. Unlike the other stages, they are left out of every pass. They should be emitted in the same way: by pass type, primary or non-primary pass, and sequence range.

Right now the pass assembly goes through the fragment lists of the other stages. For each entry it looks at PassType and adds the invocation from GetFragmentEntryInvocation to that stage's list in w. ComputeFragments is never walked, so w.csFragments stays empty and compute fragments are silently dropped. I'll add a loop for ComputeFragments after the existing ones. It copies the same switch: All always goes in, Primary only when basesequence is 0, NonPrimary only when basesequence is greater than 0, and Sequential when SequenceNumber falls between basesequence and lastsequence, both ends included. Reusing the existing pattern keeps the compute stage consistent with the others. A shared helper would be tidier, but I'll leave that refactor for later.

Nothing feeds compute fragments into the varying count, so the limit check that follows is unaffected. I still need to check that csFragments is actually consumed when the compute shader source is generated. A test should cover each pass type across a primary and a later pass. It should also cover Sequential entries sitting exactly at basesequence and at lastsequence.